The custom date-filter control in FenraNo.CustomControls stops working after it is unloaded and loaded again. This happens, for example, when it sits in a tab or view that is hidden and then shown. Once it is re-shown, the calendars no longer respond to display-date changes, selection-mode changes or day-button hover, and clicks in the main window no longer close the popup. The control should keep working across any number of unload/load cycles.

Today OnUnloaded detaches itself. It then removes the handlers from _currentMonthCalendar (DisplayDateChanged and, probably, the others further down), and likely also from the main window's PreviewMouseDown. Nothing re-attaches them when the control comes back. WPF raises Unloaded and Loaded again when an element leaves and re-enters the visual tree, so after the first unload the control is deaf to its calendars and to outside clicks. It also never hears a second Unloaded. I want to keep the unload cleanup, since it avoids the main window holding the control alive, and pair it with a re-subscription. I'll add OnLoaded, which re-hooks Unloaded and the three calendar events on both calendars, skipping nulls. It also re-hooks PreviewMouseDown on Application.Current.MainWindow when that window exists.

OnUnloaded then hooks OnLoaded, so the two handlers alternate and neither stacks up. Every subscription is written as unsubscribe-then-subscribe so that a repeated Loaded cannot double-fire handlers. The first Loaded still depends on whatever the existing template or constructor setup does. I need to check that it wires things up the same way and doesn't already hook Loaded elsewhere. A test should unload and reload the control twice and confirm that each calendar event fires its handler exactly once. It should also check that a main-window click still closes the popup.